The card-fee allocation for sale items comes out wrong when an invoice includes a title paid in several instalments. The accounts table holds one row per instalment, so that title's credits and items are counted once per instalment. This inflates both the total fee and the item base, and the fee share charged to each item goes wrong. Each title should count once per invoice.

calculoTaxasCreditosVenda works from two totals for an invoice. The first sums cc.vlvalor*cc.nTaxaCC/100 over contas joined to Creditos by idtitulo. The second sums the item totals over contas joined to VendaItens on IDVENDA = idtitulo. Both filter contas by nrfatura. contas has one row per instalment, so a title split into three instalments appears three times. Its credits and items are then multiplied by three in both sums. The two errors do not cancel, because the other titles are counted only once, so the fee share moves away from the true value.

I plan to replace contas in both queries with select distinct idtitulo, nrfatura from contas. Each title then joins once per invoice, and the joins and filters stay as they are. Using sum(distinct ...) would be wrong, because two different credits or items with equal values would collapse into one. Both queries need the fix, or the share still drifts.

The test builds an invoice with one single-instalment title (1000 at 3%) and a second title (500 at 6%) entered three times in contas. Fees are 60 over a base of 1500, a share of 0.04, so the 1000 item must end up at 40.